The services' error log writes to its table in the add-on database. No migration creates that table, so the repository has to create it on first use. On HANA this breaks. HANA's CREATE TABLE has no IF NOT EXISTS, so once the table exists, every later "create if needed" call tries to create it again and fails, and services stop being able to record their errors. The log has to keep working across repeated calls and restarts on HANA. A repository test should confirm that logging still works after the table already exists.

Right now CriarTabelaCasoNecessario calls Executar on the add-on database and runs db.CreateTable<LogServicoErro> with TableOptions.CreateIfNotExists. That works on providers where linq2db can emit or emulate IF NOT EXISTS. The task notes that HANA's CREATE TABLE has no IF NOT EXISTS, so I expect the second call on HANA fails because the table already exists. Since the method is meant to run before writes, every call after the first breaks the error log.

I don't want to catch the "already exists" exception and swallow it. That depends on provider-specific error codes and could hide real failures. I'd rather ask the database first. ITodasAsVersaoDoBancoDeDados already offers ExisteATabelaNoBancoDeDados(banco, tabela), which fits. I'll inject it through the constructor and return early when the table exists, passing the add-on database name and the table name built with ExtencoesParaObjetosDoBancoDeDados.PrefixoDeTabela("LogsServicosErros"). I assume that helper yields IV_IB_LogsServicosErros, the name the summary gives, but I still need to confirm the prefix and casing match how the existence check compares names on HANA. I'll keep CreateIfNotExists on the create call. It does no harm on providers that support it, and it covers a race between the check and the create. I'll also update the summary to explain the HANA reason.

The constructor gains a parameter, so every place that resolves this repository needs ITodasAsVersaoDoBancoDeDados registered. The test injection module needs both the repository and that interface registered, and the production container probably needs a look too. The test should call CriarTabelaCasoNecessario, clear IV_IB_LogsServicosErros, insert two entries, and check that ObterTodos returns exactly two. Run against a database where the table may already exist, that shows a repeat create doesn't block writing.